The third troubleshooting step freezes the whole tool window for a minute while it waits for the digitizer to come back. The command runner also has two faults. Reversing exactly four commands gives D,C,A,B instead of a plain reverse. A failure from one run carries into the next for every command except the first. The tests should pin down the corrected behaviour: step 3 stays responsive and still waits a minute, reversal is plain, each run is judged afresh, and a missing attachment folder is reported once when the digitizer connects. Closed windows should not leak into later tests.

Right now `step3_Click` blocks the UI thread with a one-minute sleep before it calls `OnRefreshDigitizer`. The existing troubleshooting test never reaches step 3. It moves the state file back before clicking step 2 and waits only for `packageForm`. I want the test to click step 3 and check that the click returns almost at once, within five seconds. Then it restores the state file and pumps messages with a generous timeout until `packageForm` appears. Finally it checks that at least 59 seconds passed. That proves the window keeps answering and the minute's wait is still honoured. Moving the file back only after the click also shows that the refresh happens after the delay, not at the click.

The invoker test currently enshrines the quirk where four commands reverse to D,C,A,B, so it has to be rewritten. The new test expects the plain order D,C,B,A. It also covers the reset bug. `ExecuteCommand` now resets `passResult` only on the first command in the list, so a command that failed once keeps its failure on the next run. I give `Recorded` a `Fails` flag that clears `passResult`. I mark the third original command as failing and check that `PassResult` is false. Then I clear the flag, run again and expect true. With the current code that second run would stay false, because the failing command no longer sits first after the reverse.

Several tests need to answer modal dialogs. The status-report test carries its own inline timer that answers only `MessageBoxForm`. I am pulling that into a shared `Answering` helper. It answers every visible modal form with a given result, counts how many it answered and disposes the timer in a `finally`. Counting lets a test assert that exactly one dialog appeared. That is what I want for the missing-attachment-folder case: point `AttachmentDir` at a random temp path that does not exist, raise `DigitizerUpdateState` with `INITIAL` and "Connected", and expect one answered dialog. The test restores the old directory in a `finally`. The report tests can reuse the helper for the no-fop PDF path.

One edge case: the helper sets `DialogResult` but does not wait for the form to close. If a dialog were still visible on the next 200 ms tick, it could be counted twice. In practice setting `DialogResult` ends the modal loop before the next tick, but that is an assumption the counts rely on. The helper also answers any modal form, not just message boxes, which is wider than before. That should be fine, since the tests only open dialogs they expect.

Test cleanup needs widening. Disposed windows still hang off `EngineState`'s delegates and, probably, off the static `applicationIdle` event in `ApplicationIdleTimer`. A leftover handler there could touch a disposed form in a later test. I am moving the reflection-based clearing into an internal static `ForgetClosedWindows` that also nulls `applicationIdle`. The form tests' teardown calls it, and so does the report tests' teardown, since those tests now create dialogs too.

The production side has to match all of this. `step3_Click` has to await a delay instead of sleeping, and `ReverseOrder` has to do a plain reverse. `ExecuteCommand` has to reset every command's `passResult` at the start of each run. The connect path must raise exactly one dialog for the missing folder, which still needs a look.